Three bugs in the scanning view model. When a juror attach fails, the selected item keeps a stale juror id. Adding a scanned item from a non-UI thread throws. Bitmap-to-image conversion produces blank images. Each should behave correctly, so scans show, save and link to jurors reliably.

When the user sets a juror on the selected item, GetSetJuror returns an OMRPoolJuror. If it comes back null, or its Juror is null, SelectedItem.JurorId still holds the id that was tried, and OMRAndSave then saves it as if the attach had worked. I reset JurorId to 0 in that case before calling OMRAndSave, so the saved item shows it has no juror. Scanned items are probably added from a scanner callback that runs off the UI thread. ScannedItems is likely bound to the view, so calling Add directly from a worker thread can throw. I marshal only the Add through _window.Dispatcher.Invoke. OMR and saving stay on the calling thread, and Invoke still returns only after the item is added.

The image conversion saves the bitmap into a MemoryStream and hands it to StreamSource. After the save, the stream is positioned at its end, so the decoder reads nothing. Setting Position to 0 before assigning fixes that. This is simpler than copying the data into a new stream.

Tests should check three things. A failed attach leaves JurorId at 0. Adding from a background thread works. A converted image has nonzero pixel dimensions.